The static field holding the user's typed command is called `Wool` in both the `Widgets` class and the `MenuOutput` class. The name says nothing about what the field holds, which makes the menu code hard to read and maintain. It should get a descriptive name in every place it is used. Menu behavior should not change.

In `Widgets`, `Wool` is a public static string. `smartstart` fills it from `Console.ReadLine()`, and so does the command prompt method. That method then compares it against "Hi", "Home", "?" and "<" to choose a branch. `MenuOutput` has its own `Wool`, which `Returning` fills. It lowercases the value and compares it against the lowercase forms of the same commands. A comment there also refers to the field by that name. The name is unclear and gives no hint that it holds the current command line. I'll rename it to `CommandLine`, which fits next to the existing `PowerLine` field.

This is a straight rename. I'm not touching the string literals, the branch structure or the `ToLower` call. In `MenuOutput`, the else attached to "<" still fires after the "?" or "home" branch returns. That stays out of scope here. Both fields are public, so I still need to search the project for outside references to either `Wool` before I rename. The comment in `Returning` needs updating too. A test should check that each command still triggers the same output as before.